The hashing helpers in this class are hard to read because their parameters have names that mean nothing here. The same set (activeUri, firstNames, sessionToken, outputAvailable, categoryAvailable, and others) appears on bit-mixing functions, a rotate, the round steps, the buffer update, the block compressor and the byte/word copy routines. The doc comments even refer to "categoryAvailable bytes". I want parameter names that say what each argument is, such as input range, offsets, counts, or the state and mixing operands. The hash output and the internal SelectServer overloads must behave exactly as they do now.

The class keeps four state words in valuesEnabled, a 64-byte buffer in containerCollection and a 64-bit bit counter split across namesID[0] and namesID[1]. It compresses 64-byte blocks in TestRegistry. The helpers around it are small and correct, but every one of them takes parameters called activeUri, firstNames, sessionToken and so on. Those names have nothing to do with their roles. In ShowContext activeUri is the selector operand. In DeleteConfig it is the value being rotated. In CloseXmlFile it is the input buffer. In OrderEditor it is the destination word array. Reviewing any of this means tracing each call site back to work out the meaning. The doc comment on ReduceVector names categoryAvailable as a byte count, which only adds to the confusion.

The names I pick follow what the code does. The three-operand mixers become x, y, z, and the step helpers take a, b, c, d, x, s, t. That matches the shape of the update: add the mixed value, the message word and the constant, rotate by s, then add b. The rotate takes value and count. CloseXmlFile and SelectServer take input, start, end. The lengths are computed as end minus start, and the single-argument overload passes 0 and input.Length, so the third argument really is an exclusive end and not a length. TestRegistry takes block and offset. The copy routines take bytes, byteIndex, words, wordIndex and count, or destination, destinationIndex, source, sourceIndex and count, matching their existing argument order. I am not renaming the methods themselves, even though ShowContext or EnableActivity are unclear. Keeping the change to parameters and comments makes it easy to check that only names move, and it leaves the callers of the internal SelectServer overloads untouched.

Every body has to stay the same apart from the identifiers. Operator precedence matters here. In end - start << 3 the subtraction binds first, and in 32 - count & 31 the mask applies to the difference, so I keep both expressions exactly as they are with no added or removed parentheses. The order of arguments inside each helper also stays fixed. For example, EnableVector steers on its third operand and SplitDrive XORs y with x | ~z.

Shadowing is the main risk. CloseXmlFile already declares locals a, e, x, bs and bt and also uses b. TestRegistry declares a, b, m and x. The copy routines use a, b and e. The new parameter names in those methods must not collide with any of them, which is why I use descriptive names there and keep the single letters only in the step and mixing helpers, where there are no locals. The comments that mention categoryAvailable become "count", and the comment on ShowContext about the first, second and third argument still reads correctly.

Nothing else should need to change. The renamed methods are private, and the internal SelectServer overloads keep their signatures apart from parameter names. Callers that use named arguments would break, though, so I still need to search the project for any named-argument calls to SelectServer.

A test should pin down that the digests are byte-for-byte unchanged. It should hash an empty array, a short input, exactly 64 bytes, an input that crosses a block boundary with a leftover tail, and a range with a nonzero start and an end short of the array length. It should compare each result against values recorded before the change, and also check that the whole-buffer overload matches the explicit range overload called with 0 and the buffer length.